The coupling-solution test still expects that updating a solution whose setups name no participant starts the SC service, ends with "The SC Service crashed or ended unexpectedly", and leaves a normal-shutdown service log. That outcome is wrong. Such a setup defines no data transfer, so the update should be refused with a "setup needs attention" report, and the test should require that.

The test's final step gets the coupling solution cell and runs Schematic.UpdateComponent on it. It expects a return of 1. It also expects the output to contain the service's unexpected-end message, and it reads the single scLog.scl* file under the project root to find "Shutdown: Normal". This treats a setup with no participant as something the service can be started for. The setups here only join the systems' solutions as clients and give no participant, so no data transfer is defined. The correct result is that the setup needs attention and the coupled update never runs. That means no service is launched and no log is expected.

Only this test changes. I keep the exit code of 1, rewrite the comment to state the real reason, and replace both assertions with one check that the output contains "Solution is not updated: Setup needs attention." The project-directory lookup and the log read go away. I still need to check whether the System.IO usage is needed elsewhere in the file.